When several shots at the same zombie are handled in one server update, each shot reads the zombie's HP from before that update. Damage is lost, and a zombie already at zero HP can still be hit again. Shots should apply their damage cumulatively. Once a zombie's HP reaches zero, it should stop taking hits and be destroyed reliably.

Today HandleUnifiedShootRPCSystem reads AIPedSynced from the EntityManager for a zombie hit, subtracts 50 or 25, and then either queues a DestroyEntity or queues the new value through the ecb. Nothing is written until playback. So a second RPC in the same update reads the old HP again and damage doesn't stack. It can also queue a second DestroyEntity and a second PedShotedAnim for a zombie that should already be dead.

I'll write the reduced HP back through state.EntityManager right away, so later RPCs in the loop see it. The Exists check will also require hp > 0, so shots at a dead zombie are skipped. Destruction stays deferred on the ecb. That means the entity still exists during the loop, which is why the hp check is needed.

The combat test should send two shots in one update at a zombie left with 25 HP. It should then check that the zombie is gone, that no UnifiedShootRPC entities are left over, and that the PedShotedAnim counts stay at one each.